The multi-plot bitmap control has three problems. Editing a single point in a plot that has only one point throws. Editing the last point of a plot wrongly moves the start of that plot's first line. Clearing or replacing the plots collection with something that is not a usable collection leaves the old lines on screen. Each time the control is loaded it also adds another per-frame render hook, and none of them are ever removed, so the control leaks and keeps doing work after it is unloaded. I want single-point plots to edit cleanly, last-point edits to touch only the last line, cleared plots to redraw empty, and rendering to stop when the control unloads.

In the point-change path, when dataIndex is 0 the code sets thesePlotLines[0].Y2 and then always sets thesePlotLines[1].Y1. A plot with one point has only one line, so this indexes out of range, and the existing comment admits the throw. When dataIndex equals thesePlotLines.Count - 1, the code also writes thesePlotLines[0].Y1. That looks like leftover wrap-around logic: the last point has no following line and should not pull the start of line 0. I will guard the index-1 write with a Count > 1 check and drop the line-0 write from the last-point branch. I am keeping the existing special-casing instead of rewriting the indexing, because the middle-point branch relies on it.

In the plots-changed callback, only the branch where the new value converts to a collection regenerates the lines. Any other value, null included, leaves _Lines as it was, so stale lines stay on screen. If parentControl is not null in that case, I will null _Lines and set _Invalidate so the next frame redraws. Whether _UpdateBitmap handles null _Lines still needs a look.

UserControl_Loaded subscribes an anonymous delegate to CompositionTarget.Rendering. Loaded can fire more than once, so the handlers stack up, and nothing ever unsubscribes, which keeps the control reachable. I will store the handler in a field, skip subscribing if one already exists, and in the constructor hook Unloaded to remove the handler and clear the field so a later load can subscribe again.

Tests should cover these cases:
- editing the only point of a one-point plot does not throw;
- editing the last point leaves line 0's Y1 unchanged;
- setting the plots to null clears the drawing;
- after a load, unload and load sequence, exactly one Rendering handler is active.